On Mono, launching SMC View a second time with a file does not open that file in the instance already running. The named mutex is not shared between processes, so the second launch believes it is the first instance. It should hand its file to the running window, then exit.

Today RunFirstInstance starts the UI, builds MainCont, and only after that creates the IpcChannel under ChannelName. On Mono the second process also gets past the mutex check, because Mono does not share named mutexes between processes. Creating the channel then fails, because the running instance already holds that name, and the file never reaches the first window. I'll move the channel construction to the top of RunFirstInstance, ahead of any UI setup. If it throws a TargetInvocationException or a RemotingException, I'll call RunSecondInstance(args) and return. I treat a taken channel name as the sign that another instance is running, rather than trying to make the mutex work across processes. Registration keeps its ISecurableChannel check.

The existing test already calls ProcessArguments over ipc. I'll extend it to start a real second process with mono and a saved file. It should wait until main.OpenSettings contains that file, assert the process exits within 10000 ms, and kill it in a finally block if it is still running.